When an element set is loaded back from the SQL Server store, each element's reference and stored content come back swapped. The reference is built from the content bytes, and the payload handed on is the ref bytes. References and values should survive a save-and-load round trip unchanged. Also, when a load fails partway through, the data reader should not be left open.

In the loading method, each row's ValueContent and ValueRef columns are read. Today refdata comes from ValueRef. refValue is an ObjectId built from the ValueContent bytes, with a TypeCode made from refdata. That has the columns backwards. The reference id belongs in ValueRef and the raw payload belongs in ValueContent, so what reaches eset.Import is wrong for every element that has a ref or content. I'll take refdata from ValueContent and pass it on unchanged. refValue is then built from the ValueRef bytes with TypeCode.Null, and a DBNull ValueRef gives ObjectId.Null. Each column keeps its own DBNull check, so a row may have content but no ref, a ref but no content, or neither. I should still check that TypeCode.Null matches how references are written on save.

Separately, reader is declared with no value and is not closed in the catch block before DataError runs. I'll start it as null so the compiler accepts it in the catch, and close it there when it is not null. A test should save elements that hold a reference, a value, or neither, reload them, and check that the refValue and refdata given to Import match what was stored.